The example container wires up a dispatcher that probably expects a UI thread with a message loop. This host has no such loop, so dispatched callbacks may never run or may stall. Gallery updates, such as lost images moving into Lost Edits and back, then never show up. Dispatched work should run reliably here without a UI thread.

Right now the container in Sydalin.DAM.Example registers IDispatcher as the regular Dispatcher singleton, next to UIController, RenderManager and the other UI-facing services. My reading is that the regular dispatcher marshals work onto a UI thread. In this host nothing pumps that thread, so anything that goes through IDispatcher, like node and smart filter refreshes, either sits in a queue or depends on timing. That would explain why checks like the lost-edits test have to SpinWait for up to 30000 ms. I'd rather not fake a message loop or sprinkle waits around. The simpler fix is to register a CallingThreadDispatcher that runs each action at once on the thread that calls it. The rest of the registrations stay as they are.

The risk is re-entrancy. Code that counted on dispatched work running later will now run it inline, possibly while holding locks or partway through updating a collection, so the callers still need a look. The test helper that builds the catalog container probably needs the same registration. A test should pin down that setting images lost and then found moves them between Lost Edits and All Photos in a stable way.